This cloud services code has several fragility problems. Building the base URL appends the culture sub path on every call, so repeated calls keep growing the URL. Failed lookups crash with null references: a part whose family the REST controller cannot return, or a nested family whose container cannot be fetched. Manufacturer, material and series text are used as regex patterns, so names containing characters like "(" or "+" break or strip the wrong text. A family name like "Bend_4" throws on a short segment. These paths should degrade gracefully instead of failing.

Right now the base URL setup strips the "%culture%/" placeholder from m_baseURL and then appends General.Global.GetCultureSubPath() unconditionally. The comment says this runs on every call, so the second call tacks a second culture segment onto a URL that no longer has the placeholder to remove. I want the append to happen only when the sub path is non-empty and m_baseURL does not already end with it. One edge case remains: if the culture changes between calls, the old sub path stays and the new one gets appended after it. That probably still needs a look, but it is outside this fix.

In the component part family update, GetFamilyForComponentPart can probably return null when the service knows nothing about the part. Dereferencing compFam.ParameterLinkCollection then throws. The cloned family is still a sensible thing to assign, so I guard the copy: if compFam is null, the clone keeps its own links and part.ComponentPartFamily is set as before.

The nested family branch calls GetFamilyContainer recursively and reads TypeName and ParameterValues straight off the result. If that call fails it probably returns null, and we crash halfway through building the outer family. I'd rather fall back to locally derived values: netsedFamilyPart.GetTypeName() for the type name, and CreateNestedFamilyParameterDict(netsedFamilyPart) for the parameters. That matches what the code can already compute without the service, though I should confirm that the else branch builds its values the same way. The recursive call also resets ErrorMessage and cached state. That side effect stays whether or not it returns null, so the outer caller may see a cleared error. I'll leave that as it is.

For the implementation-name cleanup, manufacturerDesc, materialDesc and productSeries go straight into Regex.Replace as patterns. The existing comment even admits that metacharacters take effect, which is wrong for user-facing catalogue text. Wrapping each one in Regex.Escape keeps the case-insensitive replace but matches literal text. I considered switching to String.Replace with a StringComparison overload, but that overload probably isn't available on every target framework. Escaping keeps the current regex-based behaviour closest. The guards stay as they are: IndexOf > 0 for material and >= 0 for series. The existing unescaped materialDesc.Replace of manufacturerDesc is a plain string replace, so it is fine. I'll update the comment to say the match is literal.

In the parameter dictionary code, a family name containing "_" is split, and Substring(0, 2) is taken on the second segment whenever it exists. "Bend_4" or "Bend_" throws ArgumentOutOfRangeException. I'll also require splitted[1].Length >= 2 and skip the "-1002500" entry otherwise. Padding or taking one character would invent a length group code, and storing nothing is more honest. The comment gets updated to match.

Tests should check the following. Calling the URL setup twice yields a single culture segment, and an empty sub path adds nothing. A null family from the REST controller leaves the cloned family in place without throwing. A null nested container falls back to the part's type name and parameters. Manufacturer and series names with "(", "+" or "." are removed literally, ignoring case, and nothing else is removed. "Bend_45abc" still stores "45", while "Bend_4" stores no "-1002500" entry.